The integration tests create a fresh FenrinoWorld in nearly every test but never release it. Whatever each world sets up on the shared MariaDB test server probably stays behind after the test ends, piling up across the suite and risking exhausted resources or interference between tests. Each test's world should be cleaned up when that test finishes, pass or fail.

Right now nearly every test, including the three in this reconciliation outbox class, writes `var world = await FenrinoWorld.CreateAsync(server)` and simply drops the world at the end. Nothing it opened is released. Because all these classes share one MariaDbServer, leftovers from each world probably accumulate across the run. I am making FenrinoWorld disposable and tying its lifetime to each test method with a `using` declaration. That keeps the fix to one line per test, and the world is released even when an assertion throws. A plain `using` is enough if the cleanup is synchronous. If releasing the world turns out to need async work, it would have to become `await using`, as the master context already is.

This is not confined to one file. Every place that calls `FenrinoWorld.CreateAsync` needs the same treatment: bank statement import, bank screen, document and fiscal profile, Fenrino write, outbox send and company service tests. That includes the `enabled: false` world in FenrinoWriteTests. Helper methods that return the world to their caller still need a look, so the world is not disposed before the caller is done with it. To check this, the suite should run green end to end, and repeated runs should not leave stale state on the server.